Notification entries currently carry only the administration's event names as flags. The import/export's events, such as ruler reached or left, printer HTTP and job status, manage-app start and close, local and server attention jobs, large order uploads and daily job counts, live in a separate notification type. Code that sorts entries into the job, machine and metered containers therefore has to juggle two types. There should be one flags type that holds both sets of event names, so any entry can report any of them. Each event should also sort into its proper job, machine or metered group, and saved entries must keep their meaning.

Today the flags enum in De.Lantavo.Common.Model defines events from JobStart through MonthlyMeteringReport, up to bit 29. It groups them into JobNotifications, MachineNotifications and MeteredJobNotifications, and Empty is the union of the three groups. The client code that builds the enabled containers masks entry notifications with members of a differently named type, LantavoNotification, such as JobCompletedLocallyById, RulerLeftById and LargeOrderUpload. So the import/export's events are not part of this flags set. The enum is probably the one the entries now use under the name LantavoNotificationTypes. That needs confirming against the entry's Notifications property.

I plan to append the import/export's sixteen events as new bits, 30 through 45, rather than keep a second enum with a conversion between the two. A single flags value lets one entry carry events from both sources, and the container filters can AND against one type. Appending leaves every existing bit where it is, so stored values and serialized flags for the old members should decode unchanged. Because members are marked EnumMember, serialization goes by name. The new names must not collide with existing ones, and as far as I can tell they don't.

Several values go past bit 31, so the underlying type must be long. The existing members already use 1L shifts, which suggests it is, but I need to check the declaration. I also need to extend the groups so filtering by group still works. JobCompletedLocallyById and the two AttentionJobs events join JobNotifications. The ruler, printer HTTP and job status, and manage-app events join MachineNotifications. LargeOrderUpload and DailyJobCount join MeteredJobNotifications. This matches how the client already splits them into job, machine and metered containers. Empty picks up everything automatically because it is defined from the three groups, so "all groups" stays complete.

Beyond this file, every reference to the old LantavoNotification members has to switch to this type. That includes the enabled-container code and the client admin test that creates a "Job done" entry. I still need to decide whether the old type is deleted or left as an alias, and to search for places that convert between the two.

Tests should pin down several things. Each new member is a distinct single bit, and none overlaps bits 0–29. Each group contains exactly the intended members. Empty equals the union of all defined events. An entry with one of the new flags round-trips through the data-contract and XML serializers. The enabled-container filtering puts a JobCompletedLocallyById entry in the job container, a RulerLeftById entry in the machine container and a DailyJobCount entry in the metered container.